When Vep reports that a song was created, removed or updated, the data manager handles it in two steps. The first step touches the list of all music and the second touches the channel collections. The result it reports reflects only the second step, so a failure in the first is lost. Removing a song from its channels also goes wrong: after the first match is deleted, the next entry is skipped, so copies of the song can remain in a channel. I want each notification to report a result that covers both steps, and every matching song to leave its channels.

In the create, remove and update handlers, `ret` is set from the step on the all-music list, such as `CreateMusicData` or `RemoveMusicDataByContentID`. That value is then overwritten by the call that applies the change to the channel collections. The first result is never used, so the value turned into `resultValue` reflects only the channel half. I will combine the two results with `&=`. This keeps both calls running, so the channels stay in step with the all-music list even when the first call returns false. It also lets the reported result show a failure from either call. Returning early after a failed first step would skip the channel work and the `UpdateMusicNumInChannel` call that follows, so I will not do that.

The removal loop walks `itemChannelTmp.Musics` by index. When a content ID matches, it calls `RemoveMusicData` and then `RemoveMusicDataEx`, each time reading `Musics[i]` again. Once the first call has deleted the item, the second reads whatever entry has moved into slot `i` and may remove the wrong song. The loop then increments `i` and passes over the entry that shifted down. I will read the entry into a local `music` once, pass that same object to both calls, and decrement `i` after a removal. The loop also refreshes `cnt`, so its bound stays correct.

`RemoveMusicDataEx` removes the dictionary entries that point to the same object. This covers a song whose file name has changed. Tests should check three things: removing a song leaves no trace in any channel even when several entries match or sit next to each other, channel music counts drop to the right values, and the reported result turns to failure when either step fails.